The cook-assistant code only sees the cooktop models (Zone, BaseCooktop, the concrete cooktops) when a special build symbol is set. Without it, the assistant has no selected zone, and the stove settings have no cooktop instances. The cooktop models should always be part of the build so the assistant and the settings can always use them.

Right now this assistant file guards its `using BrileRia.Core.Cooktop` import, its static import of `Zone`, and the `SelectedZone` property behind `#if COOKTOP_MODELS`. A comment elsewhere gives the reason: the models come in with Core/Cooktop/Zone.cs, and that file needs the cook assistants' Assistant. That dependency goes both ways, so the models were switched off together. In the usual build the symbol is probably not defined, which leaves `SelectedZone` missing.

I want to drop the guard here, in the Stove settings and in the other assistant file, so the models always compile. The other option is to define COOKTOP_MODELS globally, but that would still pull in the model code that needs another app's types. The better fix is to narrow the guards inside the models. Cooktop commands and `CooktopView` each get their own symbol, and `DisableNonGuidedZones` goes under the existing COOK_CONTROLLER symbol. Zone gets local colors and I18n strings in place of `SettingsService` and `Resources`. Empty namespace declarations let the leftover imports resolve. `CooktopControl` stays under its own guard. A test should check that the project builds without COOKTOP_MODELS and that `SelectedZone` can be set and read back.